The sea controls in NewControlling no longer build. The key bindings in H_Settings.singletone.KeysArray are now plain integers holding KeyCode values, two bindings per action, so the settings code can save and load them. The controls script still passes these entries straight to Input.GetKey and Input.GetKeyDown, and the compiler rejects that. Every keyboard action has to work again with the same binding slots: sailing, steering, firing, ammo, elevation, zoom, journal, map/exit, artefacts, hiding the UI, slow motion and free camera. Gamepad and touch input must behave exactly as before.

Every keyboard check in NewControlling reads an entry of H_Settings.singletone.KeysArray and hands it to Input.GetKeyDown or Input.GetKey. The array is declared as int[] and filled with raw codes, for example 119 for W, 273 for the up arrow and 9 for Tab. Unity's input methods take a KeyCode or a string, not an int. C# does not convert an int to an enum implicitly except for a literal zero. So none of these calls compile, and the whole controls update fails with them.

Two approaches are available. I could make KeysArray a KeyCode array, or I could convert each entry where it is read. The settings class describes the array as holding KeyCode values as ints, and H_Core saves and loads them, so the int storage is probably deliberate: it keeps the saved format and the rebinding code simple. Changing the field's type would spread into that save and load path and into whatever code edits bindings. I can't judge that cost from the controls alone. An explicit (KeyCode) cast at each call site is local, costs nothing at runtime, and leaves the stored data untouched. I'll cast.

The indices must stay exactly as they are. Each action is tested against its primary slot and its alternate:
- 0 and 10: sail up
- 1 and 11: sail down
- 2 and 12: steer left
- 3 and 13: steer right
- 4 and 14: fire
- 5 and 15: ammo
- 6/16 and 7/17: elevation
- 8 and 18: journal
- 9 and 19: map/exit
- 20 and 21: zoom
- 30 to 37: artefacts
- 38 to 43: hide UI, slow motion and free camera

I am only wrapping the argument, so none of the surrounding logic moves. The gamepad lookups through H_input.Gamepad_Map and the joy_map enum stay as they are, as do the Pressed_Left and Pressed_Right touch flags.

One quirk stays untouched: in the first two artefact checks, && binds tighter than ||. The CurrLinkList != 8 guard applies only to the gamepad press, and the existing comment documents that.

On edge cases, a cast does no range checking. If a saved binding holds a number that is not a defined KeyCode, the cast still succeeds. What Input.GetKeyDown does with such a value is worth a look; probably it just never reports the key. The defaults in the array are all real key codes, so normal play is unaffected. A binding of 0 casts to KeyCode.None, which should simply never fire.

Other scripts probably read KeysArray the same way, such as camera movement on slots 22 to 29 or the rebinding window. They need the same conversion or they will fail to build in the same way. I'll search the project for every read of KeysArray before calling this done.

A test should pin down that each action responds to both its primary and its alternate default key. For example, W and the up arrow should both raise the sails, Space and Keypad5 should both fire, and 1 and F1 should both trigger artefact 1. Slow motion should toggle only when PhotonNetwork.inRoom is false and the global map is hidden. The gamepad paths should be unchanged.